In the bag's sell/confirm dialog, fetter level-up debris with a conversion rate below 1 steps its quantity by 1, even though its maximum is forced to an even number like card soul stones. Players can pick odd, unpaired counts. Debris should behave like soul stones: change in steps of 2 and never drop below 2.

Right now the increment and decrement handlers in BagItemConfirm apply the paired behaviour only when conversionRate_ < 1 and item_.type is ClassType.CardSoulStone. The comment on the increment path admits the mismatch: loadData already makes the max even for FetterLevelUpDebris below rate 1, but the +/- buttons still move that item by 1. So a debris selection can land on an odd count, which doesn't fit a conversion that consumes pieces in pairs. The cause is simply that the type checks in the button handlers were never widened to match loadData.

The fix is to extend the same three checks to include FetterLevelUpDebris: the +2 step, the early return that keeps 2 as the floor, and the −2 step. I keep the existing structure instead of reworking it, since loadData already defines which items are paired. The upper bound and rate ≥ 1 paths stay as they are. A test should open debris at rate below 1, press + and −, and check the count stays even, never goes under 2, and never goes past the even max. It should also confirm that other item types still move by 1.